When an ErrorInfo is deserialized from JSON with System.Text.Json, every property comes back empty or zero: code, subcode, extended code, description, message, message code and details. Error payloads received from a server or read from disk lose all their information, so callers cannot report or act on the error. These values need to round-trip.

ErrorInfo exposes Code, SubCode, ExtendedCode, Description, Message, MessageCode and DetailsInternal as properties with public getters and internal setters. System.Text.Json only uses public setters by default. It serializes these properties fine, but on deserialization it skips them, so the object keeps its defaults. The JsonPropertyName and JsonConverter attributes on SubCode and DetailsInternal take effect on write but do nothing on read for the same reason.

I want to keep the setters internal so consumers cannot change an error after it is built. Making them public would break that, and a custom converter or a constructor marked JsonConstructor means more code to keep in sync. Putting JsonInclude on each property tells the serializer to use the non-public setter and keeps the public surface as it is. Other properties of the class, such as any computed Details wrapper, still need a check. A test should deserialize a JSON object carrying "subcode" and "details" plus the other fields and assert that every value is set, including that details still goes through StringListJsonConverter.